Two lookups in the liquidation data access code fail at runtime. One reads the confirmed liquidation-retirement date within a range, and the other reads the salary-pension percentage tariff. Each one prepares its query and parameters but only executes the query after the command has already been disposed. That is probably why the calls error out or behave unreliably instead of returning the date (or 1900-01-01 when there is none) or the fraction (or 0 when there is none). Both lookups should run their query while the command is still valid and return the same values as before.

In both methods the command is created in a using block with Motor.CrearCommand(this.cnBD). The SQL and parameters (NumVinculacion, FechaIni, FechaFin, and ConceptoPorSal for the tariff) are set inside that block. The call to Motor.LeerEscalar comes after the block closes. For the date lookup the scalar is read with a default of FechaNull and parsed with DateTime.Parse. For the tariff lookup the default is dTarifa and the result is parsed with decimal.Parse. By the time either scalar is read, Dispose has already run on the IDbCommand. Executing a disposed command is undefined at best and usually throws, so the lookups probably fail or depend on provider quirks.

The fix is to declare dRetiro and dRetorno before the using block, assign them from LeerEscalar inside it, and return them afterwards. I could drop the using and dispose by hand, or return straight from inside the block. Keeping the using and moving only the read is the smallest change, and it leaves the existing shape of each method alone. The outer declaration of dcFechaLiq and command stays as it is. Nothing after the reads changes: the date is still trimmed to the day through ToShortDateString and Fecha.ParseFecha, and the tariff comment about returning 0 moves in with its read.

The defaults keep their meaning. FechaNull (1900-01-01) still signals "no retirement date in range", and dTarifa still covers "no concept found". Parsing through ToString is culture-sensitive, and I am leaving that as it is. A test against a real provider should check three things. It should get a real date with no time part when a row exists, 1900-01-01 when none exists, and the percentage fraction or 0 for the tariff. It should also confirm that neither call throws.